Some names in the logging code are misleading. The private helper that copies the handler list has a name that reads like "handles", and the remove_handler parameter is called "response" when it is a handler. get_traces also does more than it needs to. This is a readability cleanup only, with no change in behaviour.

The logger's log and indent methods both call a private helper named handles(). Under handlers_lock_ it builds a List<IHandler> and returns an array, so callers can loop over a copy without holding the lock. The name hides that it returns a snapshot, and it sits next to the real handler collection, which makes misreading likely. I'll rename it handlers_snapshot and update its two call sites. In ILogger.get_traces, the method allocates a config_settings, throws it away, and then assigns the clone inside the lock. Returning the clone directly from inside the lock is simpler and still takes the clone while traces_lock_ is held.

Separately, remove_handler's parameter is called "response" on the interface and in the stub implementations. I'll rename it to handler everywhere so the signatures agree. C# allows named arguments, so any caller that passes the argument by name needs a check. Behaviour is meant to stay the same. Existing tests should pass unchanged, and a check that get_traces returns an independent copy is worth keeping.